Boss damage ignores what actually hit it. Every bullet or rocket that strikes Boss_1 subtracts one shared scoreDan value, taken from a global DanControler instance, rather than the damage of the projectile that collided. A rocket and a bullet therefore deal whatever the singleton holds. Each hit should cost the hitting projectile's own damage.

Right now TruMauBoss takes no arguments and subtracts DanControler.Instance.scoreDan from health_Boss. That means it reads whatever DanControler last registered as the instance, not the object in the trigger. OnTriggerEnter2D already has the colliding Collider2D for both the "BulletPlayer" and "Rocket" tags. So the simplest fix is to pass that collider into TruMauBoss and read scoreDan from other.GetComponent<DanControler>(). I also have to make sure the call happens before Destroy(other.gameObject), which the existing order already does.

The same singleton pattern shows up in EnemyShip.TruMau and in the player's healthBar.TruMau, which uses DanEnemy.Ins. Those get the same treatment so every damage path is per-projectile. One edge case is that a rocket prefab probably needs a DanControler component, or GetComponent returns null. That still needs a look. A test should give two projectiles different scoreDan values and check that the boss's health and bar drop by each hitter's own value.